In the drug request screen, a drug whose DataUltimoAcquisto is the "prescritto" marker instead of a date makes the list crash, and prescribed drugs should appear at the top. Also, tapping a drug to remove it from the request drops it from what is sent but leaves it showing in the list, so the user cannot see what they are actually requesting.

Today Set copies ListaFarmaciSelezionati into ListaFarmaci and binds FarmaciList.ItemsSource to a sorted LINQ snapshot of it. Two problems follow. First, the ordering calls DateTime.ParseExact with "dd MM yyyy" on every DataUltimoAcquisto, so a "prescritto" entry throws FormatException. Second, FarmacoButton_Clicked removes items from ListaFarmaci, but the ListView is bound to a separate enumerable, so removals never show up on screen.

I plan to map "prescritto" to DateTime.MaxValue in the sort key, which puts it first under a descending order, and leave ParseExact as is for every other value. The other views that sort by the same field need the same mapping. Rather than sorting only what is displayed, I build a new ObservableCollection from the sorted sequence, assign it back to ListaFarmaci, and bind the list to that same collection. Then a removal updates both the data that is sent and the display. A test should add a "prescritto" drug and check that it is listed before a dated one. It should then remove that drug and confirm it drops out of the summary and is absent from the outgoing SMS.